The SQLite connection string used by the tests is assembled inline where the test database is opened, so other tests cannot reach it. A new test needs to build its own binder on that same SQLite database, for example to exercise the select cache with ten or more parameters. The string should be defined once and shared.

The Databases helper already exposes the Postgres and MariaDB connection strings as public static readonly fields, with environment-variable overrides. SQLite is different. Its file path under the temp directory is computed inside the opening code, and "Data Source=" is prepended at the call to SqLiteDataBinder. A test that wants its own StormDBDataBinder against the same file, with cache events wired up, has no way to get that string except by copying the path logic. So I add a SqLite field next to the others and have the opening code use it.

The open path still has to delete the old file before recreating the tables. I get the file path by stripping the "Data Source=" prefix back off the shared string. That keeps a single source of truth and avoids a second field holding only the path. I give the field no environment override, since it is a local temp file.

The new cache test calls Databases.Open("sqlite") first so the tables and rows exist, then builds its binder from Databases.SqLite. It should pin down that two selects differing only in the tenth parameter get different results.